The no-service test in the connector test suite builds its own `clsFinnacleWSServiceConnector` and calls `SendAndReceive` directly, instead of going through the same send path the send-and-receive tests use. The two paths should not drift apart, so that the failure case checks the same code as the success cases.

Today `SendAndReceiveTests.Send` is private. It creates a new `clsFinnacleWSServiceConnector`, passes the request XML to `SendAndReceive`, loads the reply into an `XmlDocument` and returns its `DocumentElement`. `NoServiceTests.NoServiceListeningThrows` cannot call it, so it repeats the connector construction inline. The test asserts that a `FinnacleWSConnectorException` is thrown and that its inner exception is assignable to `CommunicationException`. If `Send` later changes how the connector is built or set up, the no-service test would silently keep testing a different path.

The smallest fix is to widen `Send` from Private to Friend and have the no-service test call `SendAndReceiveTests.Send(SendAndReceiveTests.Request)`. I prefer that to copying more setup into the second class. Friend keeps the helper inside the test assembly rather than making it Public. The lambda stays a `Function`, which is fine: `SendAndReceive` should throw before `LoadXml` runs, so the XML handling in `Send` never hides the exception. The assertions stay the same and should still hold. The test pins down the exception type and the `CommunicationException` inner exception.